LocationMap downloads its template from a malformed address: the path segment after the server part comes out with a doubled slash. Some servers and proxies reject or misroute such requests. The template should be fetched from the clean address, and a test should confirm the exact URL requested.

GeoPrinting.LocationSubPath is documented as being appended directly to Server to form the template address. It currently starts with a slash. Server probably already ends with one, so the joined address probably has a doubled slash before "Diverses". The existing LocationMap test cannot catch this. Its listener answers whatever request arrives and only checks the rendered page, so the requested URL is never examined.

My fix is to drop the leading slash from the constant. That keeps the documented contract of plain concatenation and avoids adding path-joining logic. Anything else that concatenates Server with this constant still needs a look, in case it adds its own separator. For the test, the listener acts as the HTTP proxy, so Request.RawUrl should carry the absolute URL. I will capture it in a static field inside the answering task and assert it equals the full expected address. That pins down the join exactly and catches both a doubled slash and a missing one.